The Views screen's tests only cover a few grids. Three whole areas have no tests at all: the Reports tab (the many sales, stock, inflow and outflow report buttons, plus print, colour and clear), the Users tab's activity statistics, and the item activity history that opens from Check Item Information. Regressions there would go unnoticed. Please add tests that show each report button displays the seeded rows it should and leaves out the ones it shouldn't. They should also cover the user and event listings filtered by date span and username, and the item history listing the right inflow and outflow entries. When a click fails, the test should say which button it was.

The fixture seeds a category, an in-stock and an out-of-stock item with current stock and prices. It also seeds one incoming purchase of 12, one damaged outflow of 3, one daily sale of two units, and a customer purchase. The Use helper raises a click on a named DotNetBar item through Ui.Run. When a click throws, the exception carries nothing about which item was clicked. That is tolerable while only a handful of buttons are exercised. It becomes painful once a single test loops over a dozen report buttons.

The items are inserted without GenericCode or ManufacturerCode. The Reports tab probably renders items joined against generic and manufacturer tables, and a missing code there would probably drop the item from the report. So I'll give both seeded items 'GN00001' and 'MN0001'. Whether those codes actually exist in the test database, and whether the report queries really need them, still needs a look. The user statistics need rows in Events. I'll insert one event dated now and one dated 2020-01-10, both under a tagged username. A span of yesterday to tomorrow should then include the first and exclude the second.

For Use, I'll wrap the Ui.Run call and rethrow a new Exception whose message is the button name, keeping the original as the inner exception. Adding a parameter or logging inside each test would repeat the same work at every call site. This way every report loop failure says which button broke.

The reports test walks the sales buttons as pairs of name and expected presence. Today, this month, this year, the chosen day/month/year and the span should contain the seeded sale code. Yesterday, last month and last year should not. There is an edge case on the first day of a month or year: "last month" would still exclude a sale dated now, so expecting false stays sound. The chosen month and year variants need Pick with a month or year granularity first, and the all-sales button needs a span. The stock and in/out reports should show TotalIn 12, NumberPostedOut 3 and QuantityBought 12 against the in-stock item's row. All items should include the out-of-stock item. Then I check that print leaves the viewer white and that the colour picker recolours it. Clear should null the grid's data source. These assertions rely on test-side helpers like Report, Pick, Span and a Grid extension on ReportViewer. Those probably need adding or checking in the shared test support.

The users test answers the username prompt with the tagged user and expects exactly the today event under AllUAButtonItem10. Then it answers with an empty name for all events, and expects the today event present and the 2020 event absent. That pins down both the username filter and the date filter.

The activity history test starts the main form, opens Check Item Information, searches the in-stock item, and clicks the history menu item. The Views form is modal, so I register an OnForm handler beforehand. It reads the Activity column and closes the form. The test should then find exactly two activities, one starting "Inflow of 12" and one starting "Outflow of 3". Each test ends with AssertAnswered, so every prompt I scripted is actually consumed.